In the provider picker, a row's checked state does not always follow whether that provider is available. When rows are reused or a provider's availability changes, an unavailable provider can appear checked, or the selected available provider can appear unchecked. The selection display should follow each row's availability exactly, so users are not shown a choice they cannot make.

Today the binding code computes `flag` for the row and uses it to set the background colour and `ItemView.Enabled`. The checked state, though, is decided by reading `radioButton.Enabled` back from the view. That makes the result depend on whatever enabled state the radio button already holds. If that state is set somewhere else, set later, or carried over from a recycled row, it can disagree with `flag`. A disabled row could then be compared against the selection and shown checked, or an enabled row could be forced unchecked. I still need to check where `radioButton.Enabled` gets assigned, but reading the same `flag` that drives the rest of the row removes the ordering dependency completely.

So I compute a single `isChecked` as `flag` and-ed with the existing ProviderId comparison, and assign it to `addressView`, `nameView` and `radioButton` in one place. The two branches collapse into one, and `selectedPosition` is recorded only when `isChecked` is true, which now uses `flag` where it used `radioButton.Enabled` before. I keep the comparison itself unchanged. Tests should bind a recycled holder whose radio button is still enabled to an unavailable provider that matches the selection, and expect all three views unchecked with `selectedPosition` left alone. They should also bind an available, selected provider and expect all three views checked and `selectedPosition` set to that position.